Gameplay scripts reach the shared managers (game state, save data, cut scenes) by spelling out the generic singleton base class at every call, such as the persistent singleton wrapper around GameManager. This makes call sites noisy and ties each one to whichever singleton base a manager happens to use, so changing a manager's lifetime or base class means touching every caller. Call sites should reach these managers through the manager type itself, the way RIPGUIManager is already used. Gameplay must behave exactly as before: points, checkpoints, memo unlocks, play time, pausing and cut scenes.

Right now the level manager gets the game manager by writing PersistentSingleton<GameManager>.Instance. It does this in Start to read the starting points and to fetch RIPGameManager, when a checkpoint plays its effect, on death to read lastDeathBy, when respawning or restarting to restore _savedPoints, and before changing level to freeze the character. DataManager is reached the same way for memos and for the timePlayed counter. Level1a and the two input managers use the same pattern, and RIPCutSceneManager is reached as PersistentHumbleSingleton<RIPCutSceneManager>.Instance. Each caller is therefore naming how the manager is made a singleton, which is not its concern.

My plan is to replace these with GameManager.Instance, DataManager.Instance and RIPCutSceneManager.Instance. If each manager derives from the matching generic base, the static Instance is inherited and GameManager.Instance is the same member as PersistentSingleton<GameManager>.Instance. That makes this a rewrite of the name only, with no change in behaviour. I still need to check each manager's declaration. If one of them uses a different base or defines its own Instance, the short form could bind to something else or fail to compile. The same applies to RIPCutSceneManager and its humble base.

I am not adding wrapper properties on the level manager, and I am not injecting references through serialized fields. Either would change how the objects get wired in scenes, while this task is about how callers name a singleton. Going through the type's own Instance is also what the code already does with RIPGUIManager.Instance, so the style will be consistent. CharacterDialogue is still reached through its base-qualified form in Level1a. Whether it gets the same treatment needs a look, but it is outside this file.

Null handling must stay exactly as it is. The input managers check RIPCutSceneManager.Instance against null before using isPlaying. Since a humble singleton probably may not exist in every scene, that check stays in the short form. The same goes for the checks that GameManager.Instance.Player is null, including the map input manager, where _controller can be set while _player stays null. None of the surrounding logic changes. That covers timePlayed using unscaled time, ResetTimeScale being called in Start, the -1 checkpoint index when there are no checkpoints, and memo unlocks happening only when the memo is still locked. Only the receiver expression is different.

Other files need the same edit. These are Level1a, RIPInputManager and RIPMapInputManager, and probably other level and UI scripts. A project-wide search for PersistentSingleton<GameManager>, PersistentSingleton<DataManager> and PersistentHumbleSingleton<RIPCutSceneManager> should leave only class declarations, unless some are deliberately left, so the pattern does not half-survive. RIPInputManager itself still derives from PersistentSingleton<RIPInputManager>. Base class declarations are not call sites and stay as they are.

For tests, the key fact is identity. An edit-mode test should assert that GameManager.Instance and PersistentSingleton<GameManager>.Instance return the same object, and the same for DataManager and RIPCutSceneManager, so a later change of base class is caught. Beyond that, a play-mode check should cover three things. Dying and respawning must restore the points saved at level start. Collecting a memo must unlock it and show the growl once, with nothing shown the second time. Pressing Jump or Select during a Level1a cut scene must still proceed or stop it without opening the data screen.